When a probed service recovers, subscribers that already got a service-down notification never get a matching service-up notification. They go on treating the service as unavailable even though probing has stopped and the service is marked good again. Every recovery that follows a reported outage should emit exactly one service-up notification, so that client state stays consistent with the actual service state.

Right now the probe logic drops an entry from d_probeMap in three places. The first is when marking the service good reports that no request was pending. The second is the toRemove sweep. The third is the branch where MarkServiceDown is false. In all three the probe ends quietly. The class already keeps d_serviceDownGenerated, which records the services that have had a SERVICE_DOWN sent, but nothing checks that set when a probe ends. So a down event is left without a matching up event, and the set probably keeps stale entries.

The fix is to check d_serviceDownGenerated at each of these exit points. If the service is in the set, I add a SERVICE_UP NotificationContext to state.ToNotify and take the service out of the set. Keying the up event on that set means a service that was never announced as down produces no spurious up event, and removing it from the set stops the event from being sent twice. For the connection, the first two sites look it up through d_serviceConnectionView.GetConnection. In the third branch activeCtx is already at hand, so I use that. Tests should check three things: a down-then-recover sequence yields exactly one SERVICE_UP, with the right connection, for each path; recovery without a prior down yields none; and a second recovery does not repeat the event.